The web setup has the edition "Lite" and locale "en" typed out as literals in several places. These are the manifest check, its error message, the cache marker text, and the window's startup locale. Retargeting the setup to another edition or locale means hunting down each literal, and missing one leaves the check, the message and the marker disagreeing. There should be one place that decides which edition and locale this build installs.

Today the startup code loads the manifest and rejects it unless Edition equals "Lite" and Locale equals "en", compared case-insensitively. It then builds the error text from the same literals and writes "Lite en\n" into the cache marker before RemoveStaleCaches runs. The form separately calls S.UseLocale("en"). These copies can drift apart. I am pointing all of them at Config.Edition and Config.Locale, so the check, the message and the marker always name the same pair. Passing values in through Options would also work, but the edition is a property of the build, not a runtime choice, so a config value fits better.

The comparison stays OrdinalIgnoreCase, so casing in the manifest still does not matter. The marker format probably matters to the stale-cache sweep, which likely compares markers, so that code still needs a look to confirm it expects the same "edition locale" line. The comments that say "en" now describe the default rather than a rule. A test should check that a mismatched manifest throws before the cache directory exists, and that the marker text matches Config.